The load-combination factors typed as text, such as "1.5,x" in LCFactors, are parsed with the machine's locale. On a machine with a comma-decimal culture like German, "1.5" is misread or fails. Any piece that fails to parse silently becomes 0. The same combo definition should give the same factors on every machine, with a dot always taken as the decimal separator. When a piece cannot be read as a number, the user should see a warning naming it instead of getting a silent zero.

In the load-combo component, each factor string is split out and parsed with double.Parse(t), or double.Parse(it) in the single-item branch. That call uses the current culture. Under a comma-decimal locale a value like "1.5" is read wrongly or throws. Every exception is caught and ignored, and temp stays 0.0. The comment says the 0.0 is kept on purpose so later factors stay lined up with their load cases, and I want to keep that alignment.

The fix is to pass CultureInfo.InvariantCulture to all three double.Parse calls, so a dot is always the decimal separator. I could switch to double.TryParse, but the try/catch already gives the fallback I need. The smaller step is to replace the "// ignored" in each catch with an AddRuntimeMessage warning at Warning level. The warning quotes the bad piece and says 0 is used. The component still solves, and the user can see why a factor came out as zero. The comment above the first branch needs rewording to match.

The same locale dependence exists elsewhere. The node parsers call double.Parse without a culture, and member offsets are written out with a plain ToString, so those should get the invariant culture too. A test should run the components under a comma culture such as de_DE. For load combos it should pin down that "1.5,x" gives 1.5 then 0, with a warning that names 'x', so the second factor still lines up with the second load case.